The save-and-reopen tests for panel types miss two things. First, a frame's top cap is never compared after a round trip. That includes its part number and trim option, and in particular the case where options are filled in for a catalog that has none. A top cap could come back wrong without any test failing. Second, no test starts the program on a type whose file no longer exists, even though the INI can name such a type. The tests should show that top cap data survives a save and reopen, and that such a start opens nothing and leaves Save disabled.

Right now `Snapshot` records each visible frame's `Type`, `pHeight` and `PartNumber`, plus the placement, part number, colour and one `sifData` entry of each placed tile. The round-trip test builds frames, add-ons and tiles but never sets a top cap. So nothing about `TopCap`, `TopCapPartnumber` or `TopTrimOption` is checked after saving and reopening. `AMissingFileIsRefused` starts on 46A.pty, deletes the file and calls the private `Load_PTY` directly to see it return False. It then tries again through the combo box and a double-click on the list. The startup path is never exercised with a missing type.

Top caps are the riskier part. Save_PTY keys the top cap option data oddly, so this is where a save/load mismatch would most likely hide. I'll add `TopCapPartnumber` and `TopTrimOption.PD` to the frame line in `Snapshot`. In the round-trip setup I'll give frame 0 the top cap E1260 with material A. I'll then invoke `IncompleteOptions` on the `CYDEVEL.mTile` module with 0, True, True. I read that as filling in the options a catalog without any would give this frame, but I should confirm what each argument means before relying on it. Last, I'll run `AssignPanelPartnumber` so the frame's part number reflects the new top cap before saving. Reflection is needed because the module isn't reachable from the test otherwise. This matches how the other helpers already reach into the form.

For the missing file, the `Load_PTY` documentation says the INI names the last type even when that type was never saved. So the realistic case is startup. Before `StartOn`, I'll create the test directory and write a CYDEVEL.ini whose "Current Selected Type" is "Gone". The start should then be unregistered, and `btSave` should be disabled. I'll drop the direct call to the private `Load_PTY`. It only checks an implementation detail, and the double-click path still covers a type that was listed and then deleted.

Alongside this, the `Load_PTY` summary should say what the file actually carries. The [Panels] heights follow from the frames. Of [PanelBuilder Info], only the description belongs to the type; the rest records which program wrote the file. The type's name comes from the file's name. The tests should pin down three things: the extended snapshot matches before and after reopening with a top cap and filled-in options, Save stays off after a start on a missing type, and reopening a deleted type still does nothing.